Enemy sprites sometimes face the wrong way or show a broken frame. The view-angle calculation can produce values above 360, so the chosen sprite column can fall outside the expected range for some camera angles. Enemies also start their ranged attack animation while they are still reacting to damage, which cuts off the hurt reaction. Directional sprites should stay correct from every angle, and ranged attacks should wait until the enemy has finished taking damage.

Right now `CurrentAngle` is set to `newDir.eulerAngles.y + 202.5f`. Since `eulerAngles.y` lies in 0..360, the result lies in 202.5..562.5. The existing guard only adds 360 when the value is below 0, and that can never happen, so the angle is never wrapped. Anything at or above 360 then feeds the sector/column math unchecked and probably picks an out-of-range column. The fix is to subtract 360 when the value is `>= 360f`. One subtraction is enough because the upper bound is 562.5. The result then sits in 0..360, and I update the comment to say so. I could use a modulo or `Mathf.Repeat` instead, but a single conditional matches the style already in the code. A test should check that angles on either side of the wrap, such as y near 157.5 and near 360, map to valid columns.

The ranged-attack branch checks `UsesRangedAttack`, `!Dead`, `ShouldRangedAttack` and the distance, but not `TakingDamage`. That lets `SetAnimation(RangedAnimation)` override the hurt animation. Adding `!TakingDamage` to the condition leaves `ShouldRangedAttack` set, so the attack probably fires once the damage state clears. That is worth testing.